When a zombie falls into a hole, nothing happens: `DieByFallOnHole` only logs a not-implemented exception, and the zombie stays alive. Falling into a hole should kill it like any other death, recorded as a hole fall, so levels built around holes work.

Right now `Zombie.DieByFallOnHole` only calls `Debug.LogException` with a `NotImplementedException`. Any hole mechanic that relies on it does nothing, and the console fills with errors. The zombie already has a `Die` path that takes a killer and a `ZombieDeathType`. I want to reuse it with no killer, passing `null`, because a hole has no attacker. A separate death routine would probably skip whatever `Die` already handles, such as turn state, events and animation. For this I need a new `FallOnHole` value in `ZombieDeathType`. Existing values keep their numbers, since it goes after `Gas`. I'll also add `GetShot` as an alias of `Pistol`.

I still need to check that `Die` tolerates a null killer and a zombie that is already dead. I'm also dropping the `Entities.Human.Zombie` namespace and the unused `Managers` using, to match the other zombie files that now sit at global scope. References elsewhere that use the qualified name will need a look. A test should confirm that calling `DieByFallOnHole` leaves the zombie dead with `FallOnHole` as the death type and logs no exception.